The drawing-touch component has no test showing that it works as a Lua-driven behaviour. When it is activated, it should build its Lua class from the configured class name. That class needs to be able to read and write the component's fields, so the drawing settings can be driven from Lua. Add a test that covers this.

The test file already checks the Lua behaviour lifecycle through a Lua `calls` table and a `Calls()` helper. For example, a native event's reply is recorded after New, Awake and OnEnable. No test covers `DrawingSpace.DrawingTouchCSharp`. I want to pin down that it behaves like the other Lua-backed components: setting `clsName` on an inactive GameObject and then activating it should call the named Lua class's `New` with the component itself. Lua should then see `mainColor` and be able to set `erase`.

I'll define a tiny `Drawer` table in Lua whose `New` sets `comp.erase = true` and records `'New ' .. comp.mainColor`. I'll keep the object inactive while I assign `clsName` and `mainColor = 0.5f`, so initialisation runs only on activation. The test should then assert that `erase` is true on the C# side and that the log is exactly "New 0.5". That checks field reads and writes across the bridge and confirms nothing else is logged. Whether Lua formats 0.5 as "0.5" still needs a check against the binding's number conversion.